The Automation Subroutine activity always appears in the workflow designer toolbox, even where it should be offered only under the licensed visibility category. It should follow the same licensed visibility as related definitions, so the toolbox presents a consistent set of activities.

Today the Definition attribute on the AutomationSubroutineActivity definition passes toolboxVisibility: WorkflowToolboxVisibility.Visible. That puts the activity in the toolbox unconditionally, regardless of any licensing-based visibility category. The canvas definitions (WorkflowCanvasDefinition, InqueueWorkflowCanvasDefinition, OutboundWorkflowCanvasDefinition) are moving from All to Licensed | Contextual as part of the same effort. The fix here is to switch the value to WorkflowToolboxVisibility.Licensed. Adding Contextual does not seem right, because a subroutine is a plain toolbox item and not a context-dependent canvas. The display name, description and icon resources stay as they are.

While I am in this file, I want to drop the using directives for Designer.Base.Data and Activities.Base.BusinessObjects. They look unused, and a build will confirm that. A test should check that the definition's toolbox visibility reads back as Licensed, and that the toolbox filter includes or omits the activity for each visibility category.